When looking up a server's connection parameters, the Azure sync code expects a "not found" exception from the services layer. That layer's exception type is not the one raised for a missing object. A missing server should still yield null rather than an unhandled failure, so the catch needs to match what is actually raised.

Today the method gets the server's id with GetId, awaits GetConnectionParamsAsync(id), and catches GraphPathNotFoundException from Cyverex.ServiceManager.Services.Exceptions to return null. The missing-object signal probably now comes as ObjectNotFoundException from Cyverex.ServiceManager.Provider.Contracts.Exceptions. If so, the old catch no longer fires and a server without parameters makes the sync fail instead of returning null. I swap the using and the catch to the provider contract exception. I do not catch a broader type, because other errors should still surface.

I still need to check whether anything in this file throws or catches GraphPathNotFoundException. If so, that exception is still live, and I would catch both types rather than replace one. I also need to check that removing the Services.Exceptions using leaves no other reference unresolved. A test should make GetConnectionParamsAsync, or GetId, throw ObjectNotFoundException and assert the method returns null. A second test should check that an unrelated exception still propagates.